The form-level test that hosts our layout, editors and grid does not cover the XML editor control. An editor placed next to the other controls should be checked for how it behaves once initialized with starting content. It should report back exactly the text it was given and should not count as modified, so callers can rely on it to detect real user edits.

The test builds a form around an STLayoutControl, fills it with a name text box, a port combo box, a secure check box, a test button, a grid and a status label, and calls ApplyErrorStyle on the label before asserting the label's SVG image size. Nothing in it touches XmlEditor, so a regression in how that control takes its initial content, or in its dirty tracking, would go unnoticed. I want to add an XmlEditor to the same layout, next to the status label at x 340, and give it a fixed size so it sits among the other controls rather than getting its own separate harness. Adding it to the layout's Controls array is enough. It doesn't need a LayoutControlItem, because only name and port are wired into the root group.

After form.Show() I call Initialize("<rule/>", false, true). I'm not sure what the two booleans mean and need to check the signature before relying on them. Then I assert that XmlText comes back as exactly "<rule/>" and that IsDirty is false. The key point is that loading content through Initialize must not mark the editor as modified. Calling it after the form is shown also exercises the handle-created path, which is where a text-changed event could wrongly set the dirty flag.